On non-Windows systems, window captions show almost the whole path instead of the bare file name when the stored file name uses backslashes, e.g. "C:\cfg\relay.svi". The caption should read "relay" on every platform, as it already does on Windows.

The `sFileName` setter builds the caption in two steps. It finds the last `IO.Path.DirectorySeparatorChar` with `InStrRev` and takes the text after it with `Mid`. It then takes the same start with length `Len(...) - 4`. On Windows that separator is a backslash, so Windows paths split correctly. Where the separator is "/", a backslash path has no match. `InStrRev` returns 0, so `Mid` starts at position 1 and the caption becomes nearly the full path.

My fix is to search a copy of `sFileName` in which every backslash is replaced by the platform separator. `Replace` swaps one character for one, so positions stay the same, and `Mid` can keep slicing the original string. On Windows the replacement changes nothing. `Path.GetFileNameWithoutExtension` looks tempting, but it probably would not treat a backslash as a separator outside Windows. It also drops the extension differently from the current four-character trim, so I leave that logic alone.

The same expression appears in several other form setters, including SAC, SAJ, SHG, SAB, SAA, SVA, SVP, SVC, SAD and SNI. They need the identical edit. Tests should check that both "C:\cfg\relay.svi" and "/home/u/relay.svi" give "relay" on Linux, and that Windows output is unchanged.